The line-up skill and treasure bay screens recognise a prop award by AWARD_TYPE_PROP, but that name carries 53, a number prop items do not use. As a result their material costs are never matched. For example, a line-up skill never shows as learnable when the role holds enough of the prop. AWARD_TYPE_PROP should mean a prop-item award.

Right now the table enum gives AWARD_TYPE_PROP the value 53, sitting among gold (51), diamond (52) and the GRID_ award types. The line-up skill and treasure bay code compares a cost's award type against this name. The table data, however, marks prop items with AWARD_TYPE_PROP_ITEM's number, 4. The comparison therefore never holds, and those screens treat a prop cost as something other than a prop. I could rewrite every such comparison to use AWARD_TYPE_PROP_ITEM. Instead I give AWARD_TYPE_PROP the value 4, which leaves those screens' code untouched. This is the same fix I am applying to kActiveSkillFail, which takes EC_LINEUP_SKILL_LEVEL_UP's number, 5.

Two names now share the value 4. In C# that is fine, but I should still check how protobuf-net handles the duplicate. I also need to confirm that nothing else still relies on 53. The test harness has to load the lineup_skill and lineup_skill_level tables. A test should pin the material check: with 4 Star Crystals, Iron Wall's first level, which costs 2, is learnable, and its second, which costs 5, is not.